The confirm-style message box on the Apps tab (AppsTabMessageBoxPopupInfo, type 51) should tell the sender which button the user chose when it closes. The info box (type 50) already does this, so callers of the confirm box need the same feedback to act on the user's answer.

The info box (type 50) already works: after Right and Return, the host sends "reply AppsTabMessageBoxPopupInfo button_clicked=1 KeepCB=false", which carries the button index. For type 51, I suspect the handler closes the popup without building that reply, so the sender never learns the choice. I need to find where the reply is built for type 50 and make the type 51 path send its own reply as well. The confirm box should name the chosen button with a JSON object, button_clicked={"button_title": "n"}, instead of an index. That is probably the form its callers parse. KeepCB stays false, as it is for the info box.

The test opens the type 51 box and presses Return at once, with no arrow key. So it depends on the default focus being the "n" button. That is a useful thing to pin, because it shows a bare Return counts as declining. The test then checks the exact reply text, including the quoting inside the JSON, so a format drift would fail it. The type 50 assertions stay unchanged, so the existing index-style reply is still covered.